A single square bracket in a formatting template is mangled today: the bracket disappears and the character after it is swallowed. So a template such as "%original%[A]" does not print "Motor[A]". A lone bracket should stay as literal text, with the rest of the template intact. A doubled bracket should still give a dollar sign.

In the '[' branch of the template compiler, the code increments index before reading the next character. The comment on that branch admits the result: the character after the bracket is skipped, and nothing is emitted for the bracket itself. The branch creates keyString fresh, and the else path appends nothing to it. Its length check then never fires, so a single bracket produces no output. The doubled case only appends '$' to keyString. I want that '$' explicitly added to atfStringCompiled rather than relying on whatever follows. The simplest fix keeps the current structure. I peek at the character at index without advancing. Only when it is a second '[' do I consume it and emit '$'. Otherwise I put '[' into keyString, so the existing length check emits it and the next character is parsed normally. A template that ends right after a bracket still returns null.

The test should pin down a plain "[A]" after a metadata key surviving verbatim as "Motor[A]". It should sit alongside the existing literal cases for quotes, unknown keys and unknown functions, with those still producing their current output.